The assets listing control, and a few places near it, have collected clutter that makes the code harder to read and review. There is an import nothing uses, and an attribute on every method that stops the runtime from inlining it for no reason anyone can state. A prefix string is always empty yet still joined onto folder names. Elsewhere there is a stray double semicolon and a measured width that is never read. I want this tidied so the code says only what it means. The tree, checking and copying must behave exactly as before.

The assets listing control is a small piece of UI. Its constructor stores the add-on type and builds the tree view. On load it calls ReloadAssets, which clears the tree and calls LoadBehaviorDirectories on the add-on path. CreateDirectoryNode walks the folders recursively, adding subfolders before files. AfterCheck uses an isUpdatingChecks flag to cascade a check down to child nodes. CopyAssets hands off to CopyCheckedFiles, and MouseDown selects the node under the pointer on a right-click. None of that logic needs to change. The trouble is what surrounds it.

Every method in the class, including Dispose and InitializeComponent, carries a MethodImpl attribute with NoInlining. Nothing in the class depends on a method keeping its own stack frame. No method inspects its caller or relies on stack-sensitive APIs. So the attribute only blocks an optimisation and makes readers wonder what it protects. I'll strip it from all of them. The System.Security.Cryptography import has no use anywhere in the class, so it goes. The System.Runtime.CompilerServices import no longer backs any attribute once these are gone. I'll leave it in place for now and give it a look with the rest of the imports later. The constructor's first call has an unclear name. I'm not touching it here, since this is a cleanup and not a change in behaviour.

In CreateDirectoryNode there is a local prefix that is always the empty string and is joined to directory.Name. The node text is therefore just the directory name. I'll pass directory.Name straight to the TreeNode constructor. I thought about keeping a prefix hook in case someone wants decorated folder names later. Nothing sets it, though, and an empty string concatenation only hints at a feature that doesn't exist. The comment about subfolders being added before files stays, because that ordering is unchanged.

The same kind of noise exists in two nearby files, and I'll clean those alongside this one so the pass is consistent. Where a tree's first node is renamed to the file name without its extension, the statement ends in a double semicolon. That is harmless, but it looks like a mistake. In the worker that builds inline editors, a width is computed with g.MeasureString on the node name and then never read. I'll drop it. Removing it is pure dead-code removal, because measuring a string has no side effect that anything downstream relies on. No other files get the same treatment.

The only edge case worth thinking about is whether node text matters to copying. CopyCheckedFiles works out a relative path from a file's full name by removing the add-on root text. If that logic reads node text anywhere, the result still matches, because the text is identical to before. The root-node text set in the other file is also unchanged apart from the semicolon. Removing NoInlining cannot change results, only possibly how the JIT lays out code.

A test should pin down that behaviour is the same. A directory node's text equals the folder name exactly, and subfolders come before files. Reloading twice does not duplicate roots. Checking a parent checks every descendant without re-entering the cascade. Copying checked files reproduces the relative layout under the target path, and the overwrite flag is respected.